When the BriveVo API returns an error with no JSON body, or a failed request leaves no raw reply, the integration throws a NullReferenceException while building the error result. That hides the real HTTP code and message. The caller should get a normal invalid result carrying the status code and error text, with an empty raw reply. Paging diagnostics should also survive a page that has no raw reply.

In the two error branches, the code builds `mod.message` with `resposta.RespJSON?.ToString()`, which tolerates a null `RespJSON`. On the very next line it sets `mod.JSONResposta = resposta.RespJSON.ToString()` without the null check. So when the server answers with an error and no body, the error path itself throws. The caller never receives the `valido = false` model with `human` and `message` filled in. The paging loop has the same weakness: it appends `result.JSONResposta.ToString()` to `Retorno.JSONResposta`, so a page whose reply is null throws instead of letting the loop stop, which the comment says should happen when meta is absent or the request fails.

The fix is to use the null-conditional operator in those three places, matching what `mod.message` already does. Concatenating a null string in C# yields an empty string, so the accumulated diagnostics just skip that page. I am not substituting a placeholder text, because callers may treat `JSONResposta` as raw JSON. A test should send an error response with a null `RespJSON` and check that `valido` is false, `human` contains the code and message, and `JSONResposta` is null. A paged call whose page has a null reply should complete without throwing.